Making a new player ends the tests at a stub. The test stops at the "Scene 'GhostIntroMovie_pt1_tk2d' is not in this build yet." message, so the ghost intro that follows is never checked. That intro should be buildable and covered by tests through the skip path, the dialogue, and the hand-off to the Training Hall.

Right now StartTests has a private MakePlayer helper. It clicks the ChangePlayersManager key handlers for each letter, then Key_Done_Clicked, then waits 1.5. TypedNameMakesThePlayerFile ends by asserting that the output says GhostIntroMovie_pt1_tk2d is not in this build yet. Once scene builders exist for the ghost intro parts, that message will stop appearing, so that assertion has to go. The test keeps checking only player1.pib and the name TOM.

A new ghost intro test class needs the same way to make a player, so I'm moving MakePlayer up into GameTest as a protected method rather than copying it. The new tests should pin down several things. After making a player, pt1 is the loaded level. Skip, or pressing Space twice with a controller, jumps to pt4. The forward clicks show the ghost's lines, and the timeline's ChangeVoiceBubble6_pt2 event shows the greeting with the player's name. The last forward lands in Training Hall, where Halls_tk2d becomes the new unbuilt stub. They should also check that pt3's Load_pt4 goes to pt4.